The server hosts in PlayerStatusManager's endpoint setup are hardcoded. That makes it impossible to point a build or a local run at a different backend without editing source. The socket, UDP and donation endpoints should take an override host from the environment and fall back to today's defaults when none is given.

Right now ApplyFixedServerEndpoints writes literal hosts into webSocketServerUrl, legacyWebSocketServerUrl, legacyWebSocketPlainUrl, gameUdpHost and donationServerUrl. Testing against a different host means editing code. The multiplayer settings class is getting a MultiplayerSettings.ServerHost(defaultHost) helper that returns TS_SERVER_HOST when it is set and non-empty, and the given default otherwise. I route these fields through it so one variable redirects them all, and the ports stay as they are. When the variable is unset, the resulting strings match today's exactly.

I leave gameServerUrl and legacyGameServerUrl on their literals for now. Probably the game-server URL is assembled elsewhere from ServerAddress, and that value now uses the same helper, but this still needs a look. Because gameUdpHost feeds a UDP client that does not resolve DNS names, the override must be an IP when the UDP path is used. A test should check that the defaults are unchanged with the variable unset, and that setting it changes only the host part of each URL.